When an item sub-group is imported or saved, its parent item group is not stored. The sub-group's own fields are saved, but it never lands under the group named in the import file. Re-importing it under a different group does not move it. Sub-groups should be stored under their group so group-based lookups find them.

Today the service's update path calls qryRENVATECItemSubGroup_Update with .ItemSubGroupID, .ItemSubGroup and .Description. The insert path calls qryRENVATECItemSubGroup_Insert with .ItemSubGroup, .Description and .ItemSubGroupID. The GroupID on the sub-group object is never passed, so the parent group is never written on insert or changed on update. The data-layer wrappers need a groupID parameter that they pass to their procedures as @groupID. The stored procedures probably need checking, to make sure they accept and write it.

I'll append .GroupID as the last argument of both calls. The existing comment warns that the two procedures order their arguments differently. Adding at the end keeps each call's own order intact and lines up with where the wrappers take the new parameter, before the optional transaction. The test should import a sub-group under one group and check that its description and GroupID are stored. It should then re-import it under a second group with a new description and check that both moved. Finally it should confirm that GetByItemSubGroupGroupID finds it under the new group.